Each screenshot shared from the game leaks a texture, because the temporary texture stays in memory after its PNG bytes are saved. Repeated sharing on Android slowly builds up memory use. The Android share intent also labels the saved PNG as a JPEG. The texture should be freed, and the share should declare the correct image type.

Right now the screenshot routine reads the screen into `screenTexture`, calls `Apply`, encodes the pixels with `EncodeToPNG`, and writes the bytes under `Application.persistentDataPath` with a timestamped ".png" name. After that it never releases the texture. A runtime-created Texture2D is a native Unity object, so garbage collection does not free it. Every share therefore leaves one screen-sized texture behind until scenes unload or assets are cleaned up. Once `dataToSave` holds the encoded bytes the texture is no longer needed, so I will call `Destroy(screenTexture)` right there, before the file write. Nothing after the encode reads the texture, but any later code that touches it would still need a check.

The Android intent sets its type to "image/jpeg" while the file is a PNG. Receiving apps may reject the attachment or handle it badly, so I will change the type to "image/png" to match. To test, share several times in a row and confirm texture memory stays flat. Also confirm the receiving app sees the PNG type and shows the image.